The tenant REST layer cannot return a user's client settings. The admin facade proxy has no call for them, so the user data provider cannot serve them. Tenant tooling and the portal need to read one user's client settings through the same path that already serves the other user data.

The admin proxy class already wraps many facade operations in one pattern. It takes a call context from GetCallContext(false) and calls the matching method on m_Client. Any exception becomes an SSoapException via SSoapException.getException with ClassTrace and m_LibManager, and the context is released in a finally block. There is no wrapper for the facade's client-settings operation, so UserDP has no way to reach it. I'll add GetClientSettings(int userId) in exactly that shape, beside the other getters. It returns ClientSettingParameters straight from the client with no mapping, and it guards the Release with a null check in case GetCallContext throws before any context exists.

The tenant user data provider interface gains GetClientSettings(tenantId, userId). UserDP forwards only the userId, probably because the facade call is scoped by the session and not by tenant. I still need to check that the facade contract really exposes GetClientSettings(int). A test should confirm that a fault in the facade comes out as the wrapped exception, not a raw WCF fault.